The events screen breaks when a later event has more ranking tiers than the first one it showed. The cached rank rows were sized for that first event, so filling the extra tiers runs past the array. The rows should cover every tier of whichever event is loaded.

Today parseRewardsMulti creates ranksClones only when it is null, sized to the first event's God.eventsData.multiAwardSoft.Length. After that the array is reused and only refilled, so repeated refreshes don't stack clones. The loop, though, runs to the current event's multiAwardSoft.Length. A later event with more tiers indexes past the end of the array. The comment on ranksClones already admits this.

I'll keep the reuse but grow the array when it is null or shorter than the tier count, using System.Array.Resize. Resize allocates on null and keeps existing clones, so the grown slots are null and the loop should create rows for them, as it does on first fill. That null handling is probably already in place; I still need to check it. Recreating the array each time would instead orphan the old clones. I don't shrink. A later event with fewer tiers may leave surplus rows visible, and whether they get hidden still needs a look. The comment should say the array grows. A test should fill with one event, then with a larger one, and expect no exception and one row per tier.